Across the codebase, several methods put a value into a local variable that is used only once, on the very next line, either to return it or to assign it. This adds noise without aiding readability. The cleanup should inline these locals while leaving behaviour exactly as it is.

In this file, the wire-line update builds a Point3DCollection from bottomPoint3D and topPoint3D into a local pts and then assigns it to _wireLine.Points. The segment-count check stores GetSimulationSegmentCount for bottomPath and for topPath in bCount and tCount only to compare them. Neither local carries a meaningful name or is reused, so I fold both into their single use. The collection goes straight into _wireLine.Points, and the method returns the equality of the two calls directly. Both calls still run in the same left-to-right order, and the earlier null and NumberOfVertices guards stay as they are.

The same pattern appears elsewhere, for example the lifted parameter, the exactIntersection result, the arc center point and the taper-cancel strings, so I apply the same inlining there. I do not keep locals whose names explain intent where the expression is long. Nothing observable changes, so existing tests for the simulation segment-count match and the G-code output should pass unchanged.